The gas shop should show the player what they can actually buy. Its list should hold only items for rooms the player has unlocked, sorted cheapest first. When the player buys one, the next item in line should take its place right away, without reopening the shop.

Take a player with 5.5K gas and the first five rooms. The ten items shown should be exactly the ones that gas buys, with the 5K speed-up last. Buying that last item should bring in the next offer, "Hire a manager for the Garage".

The shop is the main gas sink, so a list that is out of order or goes stale after a buy leaves players stuck or confused.

I want an end-to-end check of the shop through the host, in the same style as the purchase tests around it. Its setup is a player with 5,500 gas whose RoomIDUlockedCollection holds rooms 1 through 5. The run waits, taps the upgrade button to open UIShopView, then taps btnBuyItem in the last visible slot, gasCollection_19. With that gas and those rooms, the ten items listed should be the ones the player buys, cheapest first, and the 5K speed-up should sit in that last slot.

The test should pin down two things. The list is ordered by price and filtered to unlocked rooms, which is why the 5K item lands last. A buy also refreshes the list in place, so the same slot's lbDescription changes to "Hire a manager for the Garage". I read the output only after the tap, using RoomJobsTests.After. That way the assertion sees the change a buy causes, not the text of the list when it first opens.

There are edge cases to watch. One is an item priced just above the player's gas; another is an item tied to a locked room, which must not appear. A buy must also pull in the next item rather than leave a gap or repeat the one just bought.

Separately, ASpinPaysTheRewardItLandsOn leaves this file. It is a direct unit check that runs DoSpinCommand over a set of reward types and sums the diamonds. This file otherwise drives the game through the host. I still need to look at whether that reward coverage is kept elsewhere, so the spin payout is not left untested.

The tutorial's shop top-up now adds only the difference up to 500 gas, and other tests assert the gas label reads 500 in the shop. So the shop test should set its gas directly, not rely on that top-up.